The attachment scripts for the trailer, plough, baler and tank all keep the tractor they hitch to in a field called touchedObject, with its Rigidbody in touchedObjectRb. The name suggests something found by collision or touch. In fact WhichCar sets it by looking up a tractor by name from the selected car number. Anyone reading the joint setup or the doc comments has to work out what the object really is. The field and the wording around it should say plainly that it is the tractor, with no change in behaviour.

In attachVehicle_przyczepa, WhichCar assigns touchedObject through GameObject.Find. It finds TRACTOR_CLASSIC, TRACTOR_BACKHOE, TRACTOR_NEW or TRACTOR_FL for carNumber 0, 4, 5 and 6, and calls the matching VehicleCamera method for each. Trigger_Przyczepa then reads the Rigidbody into touchedObjectRb, hands it to the ConfigurableJoint's connectedBody on przyczepaObj, and only after that clears machineRb.isKinematic. Nothing is ever touched; the field always holds the tractor, so the name is the whole problem.

I'll rename the pair to tractor and tractorRb. Both are private fields with no inspector exposure, so the rename should not disturb serialized scene data, though I'll still check for any reference by string. I'm leaving the rest of the structure alone: the if/else chain, the lookup by name, and the order in which the joint is connected before physics is enabled. The summary on Trigger_Przyczepa names the field, so it changes to say "the tractor". It keeps the note that only selectedCar 0, 4, 5 and 6 set it. The same pattern appears in attachVehicle_plug, attachVehicle and attachVehicle_cysterna. Each gets the identical rename and has touchedObject replaced by "the tractor" in its own comment wording, so the four scripts stay consistent.

This is a pure rename, so a test should confirm that behaviour is unchanged. For each supported car number, after WhichCar and the trigger run, the joint's connectedBody should be the Rigidbody of the named tractor and machineRb should be non-kinematic. An unsupported number still leaves the tractor unset. That case should keep failing at the GetComponent call in the same way, since I'm not adding a fix for it here.